When the FTP settings change and the service is already enabled, the code stops the service to apply them but often never starts it again, so FTP ends up off. After a reconfiguration the service should always come back up.

Right now, when IsEnabled under machineKey is 1, the code launches a process to disable the FTP service. Then, as the comment says, it reads IsEnabled again and starts the service only if that value is 0. The code assumes the stop process has already written 0 to the registry by the time of that second read. That probably does not always happen, because the process may finish later or may not update the value at all. When the value still reads 1, the start step is skipped and the service stays stopped.

I could wait or poll until the registry value changes, but that is fragile and adds timing guesses. Instead I will keep a local Stopped flag. I set it at the point where the disable process is pushed, and the start condition becomes Stopped or IsEnabled equal to 0. The path where the service was already off still works through the registry check. The Changed flag is left as it is. If the stop process fails, we still try to start the service, which should be harmless. A test should simulate IsEnabled staying 1 after the stop and check that the start process still runs. It should also check that the already-disabled case still starts the service.